The simulated touch only reaches NGUI: it presses and releases the target object, but Unity's input never sees a finger. Anything that reads the mouse (Input.anyKey, GetMouseButton*, mousePosition, as Unity maps a touch) misses it. There is also no way to touch the bare screen or to swipe, so the in-game swipe test drives the mouse by hand at fixed coordinates. A touch should behave as a real one: the finger down and up through Unity's input, optionally on no object and optionally moving before it lifts. Only a touch that did not move should count as a click.

Today Touch posts one action to the next frame. That action calls UICamera.SimulatePress(go, true), reports the result through reached, and, if the press got through, posts a release a frame later. The release sends OnPress(false) and OnClick, unless go is null or inactive. Engine's mouse is never touched, so code that polls Input sees nothing. The InGameTests Swipe helper works around this by calling Engine.MouseDown and MouseUp itself at (400, 300) with a RunFrame between them, bypassing Touch entirely. Two paths simulate a finger, and they disagree about what a finger is.

I'll make Touch the single path. It holds mouse button 0 from the screen centre through Engine.MouseDown. It takes optional dx, dy and lifts with Engine.MouseUp at the offset point. A null go means the screen itself: the touch counts as reached without calling SimulatePress. The lift happens whether or not the NGUI press reached, because a real finger always comes up. Only the OnPress(false) and OnClick release is skipped when ok is false or the object is gone. A moved touch sends no OnClick, since NGUI would not treat a drag as a click. A plain tap still lifts after one frame, so held-button readers like the HUD's OnPress keys see it. A swipe waits three frames, so the slide control sees some duration. A small recursive helper posts the frame countdown, then MouseUp, then the release a frame after.

Swipe then becomes Touch(null, …, dx, dy) followed by Engine.RunFrames(4). The touch needs four frames: the press, a countdown frame, the lift, and the release. A test should pin that a swipe registers on the slide control, that a tap still clicks, and that a moved touch does not.